The demat transaction report in AldeRia fails when a demat row has no transfer value (Trfvallan is null) and the other transfer conditions, starting with Transferflag "Y", still get evaluated. Such rows should be listed normally instead of breaking the whole report, and a test should cover this.

In demattransaction, the loop that sets nDemattype to 3 checks PooltoPool first. If that is null, it checks Transferflag == "Y" and then calls Convert.ToInt32 on Trfvallan. Convert.ToInt32 throws on DBNull. So a row where Transferflag is "Y" and Trfvallan is null makes the report throw instead of returning rows. I plan to add a DBNull check on Trfvallan just before the conversion. The && chain then short-circuits, and a null value is treated the same as zero: the row is not classed as type 3 and keeps whatever type the earlier branches set. I could coalesce to 0 inside the conversion, but an explicit null check matches how Trfegroup, Dpid and Dpcode are already tested in the same condition.

For the test, after the existing Outward assertion I set trfvallan to null for every demat row, log in again with an empty branch, and call with an empty direction filter. The call should not throw and should return two rows. This probably relies on at least one fixture row having Transferflag "Y", so that the null reaches the conversion. That needs confirming in the seed data.